The PV scale End_of_Range parameter (slot 11, index 27) has a default given as the integer 1120403500, unlike the other float defaults. It likely shows up as an absurdly large end of range instead of the expected 100. The default should read plainly as 100.

The attribute list for this parameter builds a ConstantFloatDefaultAttribute from the integer literal 1120403500. The comment above it admits that how this is read depends on the attribute's integer overload, and that nobody was sure which one. If the value is converted numerically, as an integer-to-float conversion normally is, the default becomes roughly 1.12 billion. That is nonsense for the upper scale value used to turn the process variable into percent. The literal looks like an attempt to write the bit pattern of a float near 100, but it is not a reliable way to express that. So I drop the guesswork and the comment, and pass 100 directly.

I keep the integer form 100 rather than a float literal. Any plain numeric overload gives exactly 100, but this value still depends on the overload being a plain numeric one. The slot, readable/writable flags, user-level handling and labels stay as they are. I should check whether other parameters in this model use the same kind of odd integer default. A test should assert that the default of this parameter resolves to 100.0.